Across the MagicInfo common API wrappers, every string getter makes its StringBuilder with a capacity written as an integer literal inside a redundant int cast, such as (int)(256) or (int)(1024 * 256). The cast does nothing, clutters a pattern repeated in many properties, and makes readers ask whether some conversion is meant. I want these buffer allocations written plainly, with the same capacities, so the code reads cleanly and analyzer noise goes away. Behaviour must stay exactly the same: same buffer sizes, same native calls, same returned strings.

Each getter in this file, including id, name, repeat, frame_name, channel_name, channel_description and program_name, builds a StringBuilder with an empty initial string and a capacity of (int)(256). It then passes the builder to the matching Interop.MICommonApis call with the unmanaged pointer, such as mi_common_get_file_id or mi_common_get_channel_name, and returns ToString(). The native side writes into that buffer. The capacity is the only thing that tells the marshaller how much room to give it, so the number itself matters and must not change.

The problem is only how it is written. 256 is already an int literal, so the cast converts nothing. It probably came from a template or a habit carried over from code where the size was a wider or unsigned expression. Left in place, it suggests a conversion that does not happen and trips redundant-cast warnings. The same applies to 1024 * 256 in the XML interface code, because that product is a compile-time int constant well inside range.

The cleanest fix is to drop the cast and the extra parentheses and keep the literal. I could add a shared named constant for the buffer size, and the repetition does hint at one. But that changes more than the cleanup needs, and I would have to check whether every native function really expects the same size. Some callers use 256 and the XML creator uses 1024 * 256, so a single constant would mislead. A named constant can come later, once the native buffer contracts are confirmed.

The same cleanup should go into the sibling wrappers that share the pattern: the local schedule checks (CheckLocalSchedule, CheckDeployedSchFilePath) and the XML helpers (the create-XML interface, SetUnManagedPtr, and the content id getter). That keeps the style the same across the namespace. Nothing else changes. The parameter types, the interop signatures and the empty initial string all stay as they are. The 256 limit is still not passed to the native functions, so a native write longer than the capacity behaves exactly as it did before. This work neither fixes nor worsens that.

Because the compiled output should be identical, a test only needs to confirm the behaviour is unchanged. Each property should still return the string the native layer writes, and the buffers should keep their capacities of 256 and 1024 * 256. In practice, a clean build with no new warnings, plus the existing schedule and XML round-trip checks, should be enough.